When an explorer object tears down its generated meshes, it also destroys the main texture of each renderer's material. That texture is probably shared with other objects or still in use elsewhere, so it goes missing. Cleanup should release only what the object owns.

In both cleanup loops, the one over meshes and the one over gameObjects, the code destroys renderers[i].material.mainTexture, then the material, the renderer and the mesh. The texture is assigned to the material, not created per renderer, so destroying it probably reaches a texture that other materials or renderers still reference. Anything else drawing with it then shows up blank or pink. The material, renderer and mesh are per-object, so destroying those is fine.

The fix is to drop the mainTexture destroy in both loops and keep the rest as it is. I considered tracking which textures the object created and destroying only those, but I am not sure any are created here. Texture ownership probably sits with whoever loads them, which still needs a look. One more thing: reading renderers[i].material creates a material instance, so destroying that instance stays correct. A test should tear down one object while another that shares its texture is alive, and check that the texture is still valid afterwards.